After a save, the method list I passed in comes back empty, because the writer clears its saved parameters and that empties my list as well. The stored method entries also keep their old file paths instead of the paths of the methods just saved. After closing a file, the data and method collections can be null, and code that touches them afterwards probably fails. I want the caller's list left untouched, the stored paths to match what was written, and the collections to stay usable after close.

Right now the save-parameter setter assigns `methodObjList` straight to `_methodCollection`. Later, `ClearSaveParameter` calls Clear on it, and because it is the same list object, the caller's list is emptied too. Copying it into a new `List<MethodObject>` keeps the Clear local to our copy, and the caller's list survives. I prefer this to dropping the Clear, because clearing saved state after a save is still the intent.

Near the end of `ClearSaveParameter`, just before `actionInfoList.Clear()`, the entries in `_procFileMethodCollection` still carry whatever `MethodFilePath` they had before. `SaveFile` pairs stored entries with methods by position, so I set each entry's path from `_methodCollection[i].FileName` the same way. The loop is bounded by both counts, so a length mismatch between the two lists cannot index past either one. It assumes `_procFileMethodCollection` is non-null at that point, and I still need to check every path into this code for that.

In the close path, when a collection has items, it is emptied and then set to null. I replace it with a new empty `ProcFileDataCollectionObj` or `ProcFileMethodCollectionObj` instead. `SetLoadData` still recreates a null collection, and a collection that was empty or null before close is left as it was.

Tests should pin down three things:
- the caller's list keeps its count after a save;
- each stored method entry's path equals the FileName of the method at the same index;
- both collections are non-null and empty after close when they held items.